The staff eClipboard exam sheet screen crashes with a null reference when a sheet update, a sheet removal, or a sheet lookup by number happens before the sheet list has been loaded. These events can arrive at any time, for example right after the page opens. They should be handled gracefully: the update still lands, removals do nothing, and a lookup reports that the sheet was not found.

Three paths use ListSheets without checking it. The update handler runs when the exam sheet page is open and the incoming sheet is non-null with a nonzero SheetNum. It calls ListSheets.FirstOrDefault to find and replace a matching sheet. The removal handler does the same lookup under a similar guard. The method that takes a sheetNum may push the page and await Refresh(), then searches ListSheets. In each case, if the collection has not been populated yet (for example Refresh has not finished, or the event arrives before the first load), the call throws a NullReferenceException.

I treat each path differently. For an update, dropping the sheet would lose data, so I create an empty CustomObservableCollection<SheetX> there and let the sheet be added. For a removal there is nothing to remove, so I add a ListSheets != null check to the guard and skip it. For the lookup, a null-conditional call yields null, which falls into the existing "return false" branch. Tests should cover all three paths with ListSheets null: an update adds the sheet, a removal does not throw, and the lookup returns false.